The data-set helpers in TorteBex are still stubs. Running SQL or a stored procedure into a data set, taking a data set's first table, reading one column value from a query, and checking whether a date is the last day of its month all throw NotImplementedException, so any feature built on them fails. They should run against the venue's database, or against a named shared database where a caller asks for one. An empty result should give an empty table or an empty string rather than an error. The month-end check should work for every month, leap years included.

Every member in the data-set region throws today, and so does IsLastDayOfMonth. GetDataSet1 takes the SQL and a pTableName. GetDataSet2 takes SQL plus a list of DBParam. GetDataSetStoredProcedure2 takes a procedure name plus parameters. All three are marked async even though they have no await. GetDataSetTable and GetValueFromDB are synchronous. Nothing here reaches a database, so the gap is simply missing behaviour. No existing logic is wrong.

The three fill methods differ only in the command text, the command type and the parameters, so I want them to share one private routine. It opens a handler through DatabaseHandler.GetDatabaseHandler with a database name, sets the command and its type, and adds each DBParam by Name, DBType and Value. It then fills a fresh DataSet through the adapter that DB.CreateAdapter gives back. The handler and the adapter both sit in using blocks. I set the command timeout to 0 because these queries may be long report-style reads. Whether unbounded is right everywhere probably still deserves a look. The public methods then just return that task, so they no longer need the async keyword. Copying the handler setup three times is the obvious alternative, and I don't want it.

I am changing GetDataSet1's second parameter from pTableName to pSharedDBName, with a default of empty meaning the venue's own database. That lets a caller point a plain query at a shared database, which a table name never did. It does have a cost. Any existing caller that passes a table name positionally would now be sending it as a database name. I need to search the callers and fix them, and probably most of them can simply drop the argument. GetDataSet2 and the stored-procedure variant always use the venue's database. A null parameter list is treated as empty, so GetDataSet1 can pass null.

GetDataSetTable returns a new empty DataTable when the data set is null or has no tables, and otherwise returns Tables[0]. Callers can then read Rows without guarding first. GetValueFromDB stays synchronous to keep its signature, so it waits on the task's Result. It returns the first row's column converted to a string, or string.Empty when there are no rows. Convert.ToString turns a DBNull into an empty string as well. A column name that is missing from the result will still throw, and that seems reasonable for a caller's mistake. IsLastDayOfMonth compares the day with DateTime.DaysInMonth, which already handles February in leap years.

A test should pin down IsLastDayOfMonth for 29 February in a leap year (true), 28 February in a leap year (false), 28 February in a common year (true), and the 30th of a 31-day month (false). GetDataSetTable should give an empty table for null and for a data set with no tables. Against the empty test database, GetValueFromDB on a query with no rows should give an empty string. GetDataSet2 with a parameter should return the matching row.